The vacation-request view and the vacation entry mask compare request statuses and scheduler label keys against bare numbers. These are 0, 1, 2 and 3 for request states and 4 for the public-holiday colour. Readers have to rely on comments to know what each number means, and the comments can drift from the values. The code should say what it means: open, rejected, approved and cancelled requests, and public-holiday appointments. Sorting order, delete visibility and working-day checks must behave exactly as before.

The view builds its request list in a fixed order: status 0 (open), then 3 (cancelled), then 2 (approved), then 1 (rejected). It shows the delete button only when the selected antrag has status 0. Holiday appointments get LabelKey 4, and the entry mask skips a day if any appointment in AppList already carries label 4. The sorting and holiday-label numbers carry their meaning only through a nearby comment, while the delete check and the entry mask's label 4 have no comment that says what they mean.

The shared kernel already has enums in ZenraRo.Zeiterfassung.SharedKernel.Commons.Enums. UrlaubAntragStatus has Beantragt, Abgelehnt, Genehmigt and Storniert, and UrlauberaumtesterEnum has a Feiertag member. The name UrlauberaumtesterEnum is unclear, but Feiertag is the member that carries the holiday label. I'll import that namespace in both files and compare against (int) casts of these members. Status and LabelKey are handled as ints here, so the cast keeps the comparisons as they are now. Changing the entity property types would touch far more code than this cleanup needs. I'm leaving the existing comments in place. They still describe the numbers, and the enum names now make them redundant.

The risk is a mismatch between the enum's backing values and the literals. Before relying on this, I need to confirm in the shared kernel that Beantragt is 0, Abgelehnt is 1, Genehmigt is 2, Storniert is 3, and Feiertag is 4. If any value is off, sorting, delete visibility and the working-day check would all change quietly. A test should pin each of those enum values to its literal. It should also check that the sorted list comes out in the same order as before. Delete should be visible only for Beantragt, and a day with a Feiertag-labelled appointment should still be excluded in the entry mask.